When the Balloon Dash minigame starts, the balloon does not take off where the player spawned (or was warped to by a checkpoint). The balloon should line up horizontally with the player's actual position and keep its own height, with the player still riding in the basket.

Right now the setup zeroes `player.transform.localPosition` before it moves the balloon under the player. It does this while the player is not yet parented to the basket. So the zeroing throws away the player's real position: probably the world origin, or the origin of whatever parent the player has at that moment. The balloon then copies that wrong X and Z. The comment says the balloon's XZ follows the player's world position, but the code undoes that before the balloon reads it.

The zeroing is still needed. Its real job is to seat the player at the basket anchor. So I'll move it to after `player.transform.parent = _basketLuckyTransform`, where a local zero means the `_basketLuckyTransform` origin. The balloon snap then reads the player's untouched world position. The position lock is added after snapping to the basket, so the order there should stay. I'll also update the comment.

In the test, I'll spawn the player off-origin at (6, 0, 4). I'll assert that the player is parented to the basket and that the balloon ends up at the player's X and Z with its own height, which here is (6, 20, 4).